The live stripe image is cropped to a used-pixel width that is read from the stripe camera settings. That width should come from the scan-mode inspection settings, so the displayed image matches the stripe width the inspection actually uses. The file also needs to keep compiling against the lane and number-recognition types it uses.

Today the live-image setter clones the incoming bitmap into a 32bpp ARGB copy. The clone is taken from a rectangle starting at 0,0, with width m_StripeCameraSettings.StripeWidthTotalNumberOfUsedPixels and the full image height, and then rotated if m_WebViewingSetting.RotateLiveImage is set. The used-pixel width is an inspection concern, so I read it from m_ScanModeInspectionSettings instead. That keeps the picture box in step with what the inspection analyses. I leave the clone, the pixel format and the rotation branch untouched. I still need to check that m_ScanModeInspectionSettings is initialised before the first image arrives, and how the width behaves if it ever exceeds the bitmap width.

Alongside this I add using directives for JalbeNix.Lanes and JalbeNix.NumberRecognition, which the code in this file relies on. I also add a Resources alias pointing at TubeScan.Properties.Resources, probably so that Resources is not ambiguous with a type of the same name from the new namespaces. A test should pin down that the displayed image width equals the scan-mode inspection setting.